The boot tests include a check that calls the core caption lookup directly, outside any screen the player sees. The suite is meant to exercise the game as a player would, so checks like this that probe internals directly should be dropped.

Today `CoreCaptionOfUnknownIdIsEmpty` resets the play harness and calls `CoreCapDbMgr.GetCap` twice. It checks that "network_error" formatted with 404 contains "404", and that "no_such_caption" yields an empty string. No boot step, screen or server exchange is involved. It pins the lookup helper's fallback rather than anything the player meets. The same cleanup is going on in the other test classes, which lose their direct server posts, refusal checks and the API-prefix check.

I considered rewriting it to reach the caption through a screen. But the known-id half is already covered that way: the transport test compares the shown `MsgPopUpUiCtrl` message against `GetCap("network_error", 404)`. No screen displays an unknown caption id, so the empty-string fallback has no player-visible path to test. Deleting the test is the honest option. The version-check test above it stays as it is, and nothing else in this class needs to change. After the removal, the remaining boot tests should still build and pass on their own.